In the task attributes control, the property that builds the project list uses a local variable called `roles`, but it actually holds project IDs returned by `GetProjectIds`. The misleading name makes the permission-based filtering harder to read and review. Rename it so the code says what it holds, with no change in behaviour.

The property takes the current user's `UserSecurityContext` and starts from every project the user holds a role in for `CustomerId`. It then narrows that per `TaskType`. Subject tasks use the two subject-management permissions, Project tasks use `DataSetManagement`, and Workspace tasks re-fetch the unfiltered list. The result goes to `ProjectValueCache.GetValueList`. Every value stored in the local comes from `GetProjectIds`, so calling it `roles` suggests permission or role values rather than IDs. The comments already speak of projects, which makes the name clash stand out.

I'm making this a pure rename to `projectIds` within this method. I'll leave the redundant Workspace branch and the eager default call alone, because reshaping that logic would mix a behavioural review into a naming fix. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Any existing tests of the project list for each task type should pass unchanged.